In the service update tests, the expected "no update found" message from `DiensteVerwalten.DienstUpdaten` is written out in full in more than one place. One test repeats the German sentence as a literal in its assertion, and another declares its own local copy. If the wording of that message ever changes, every copy has to be found and edited by hand, and any copy that is missed makes a test fail for the wrong reason. The expected text should live in one place that all tests in the class share, so that the assertions stay consistent and easy to maintain.

Today `DiensteTests` checks the result of `DienstUpdaten` against the sentence "Der Dienst wurde erfolgreich geprüft, es wurde kein aktuelles Update gefunden." in two different forms. The test around `V3_KBMPruefung` passes the sentence inline to `Assert.Equal`. `UpdateVergleichtVersionenTeilweiseUndBehaeltInstallierteVersion` declares a method-local `const string keinUpdate` with the same text and uses it twice: once for the case where the service is not installed and the server version is unreadable, and once for the case where the installed version is newer than the server's. The text is identical in all three spots, but nothing ties the copies together.

The class already keeps a shared string, `Dienstschluessel`, as a private const at the top. It fits to add the message the same way, as a class-level private const `KeinUpdate`, and to delete the local one. I considered turning the method-local const into a helper or a static readonly field. A const is simpler, it is compile-time constant like the existing field, and it doesn't change how the assertions read. Reading the message from the production code would be another option, but it would weaken the tests. If the production text changed by mistake, the tests would follow it and still pass. Keeping the expected literal in the test class keeps the assertion honest.

The local name `keinUpdate` becomes `KeinUpdate` to match how class-level constants are named here. Both of its uses in the version comparison test have to be renamed, or the test won't compile once the local is gone. The inline literal in the `V3_KBMPruefung` test gets replaced too. Other test classes that might assert the same message still need a quick look, but this change only touches this class.

Behaviour should not change at all. Every assertion compares against exactly the same characters as before, including the umlaut in "geprüft". Nothing new needs pinning down by a test. The existing tests simply have to keep passing with the shared constant.